The translations tab's export-path helper no longer builds. Its reference to ExportPathRule is now ambiguous or binds to the wrong type, and its named argument to Evaluate no longer matches that method's signature. It should build again and keep matching export paths exactly as it does today.

MatchesWithFolderExportPath calls exportPathRule.Evaluate on the import source path with a LanguagePair of the project's source language and the target language. It turns off the rule's extra flag and compares the result to exportPath case-insensitively, since Windows paths ignore case. The flag is passed by name as change. Evaluate's parameter is probably now called checkValidity, so the call stops compiling even though the value, false, stays the same. Renaming the argument is the whole fix there. Passing it by position would hide what the false means.

The type name is the other problem. This file is in RentaZo.Project.TranslationsTab. A name from an enclosing namespace wins over a plain using directive, so probably some other ExportPathRule is now reachable and takes precedence over RentaZo.Project.ExportPath. Writing the full name at each use would work, but an alias placed inside the namespace beats the enclosing namespace and keeps the signatures short. The edit form and the logic-and-data manager need the same alias, and any other users still need a look. A test should pin that MatchesWithFolderExportPath still matches paths that differ only in case, with validity checking off.